The partial class files of CabineTrackCoreService each use their own helpers for the same three jobs: getting the connection string, opening the connection, and finding the station behind an auth token. The scan-observation code also has its own helper for the log message text. One of these names is even misspelled (GetStationMaste). The result is inconsistent behaviour and code that is hard to follow. I want every part of the service, including both scan-observation paths, to use the same connection string, the same way of opening connections and the same auth-token lookup. Their results should stay as they are today.

The scan-observation code has two paths: the single-tag path and the batch path that goes through SAP. Both get a log label from GetObservationListMessage. They build connections from ConnectionString() and open them with OpenConFromPool. They authorise with GetStationMaste(con, AuthToken), and the single-tag path and the batch loop both save through DoProcessingInternalLogScanObservation. Other parts of the same partial class do the same jobs under other names. The station code uses GetMySqlConnectString and CheckConnectStation. The table-master code uses GetConnectionString, CustomAuthHeader and GetCurrentMethod. So the one class has several routes to the database and several ways to authorise a token, and I can't tell at a glance that they agree.

I want one name for each job and every caller on it. CabineTrackConnectionString is the connection string and OpenConnection opens the connection. GetStationByAuthToken maps a token to a station. GetLogCriticalDetails gives the log label, and GetCurrentMethodName gives the method name for timing. The lookup, the method-name helper and the log label go into one shared partial file next to the parameter-name constants for the observation procedures. I could keep the old names as thin wrappers, but that leaves the duplicates in place and the misspelled name alive. So I'm renaming the call sites instead.

GetStationByAuthToken keeps the contract these callers already depend on. It selects ActivationKey from StationMaster by AuthToken and sends a null token as DBNull. It returns Nothing when there is no key, and otherwise hands off to GetStationMaster with that key. If the query throws, it logs a warning and returns a StationMaster carrying ErrorCode.DatabaseError. The callers already check IsNot Nothing and then IsError, so their branches don't change. On a Nothing result, the single-tag path keeps its starting MsgResponseErrUnknown "Unknown Error" response. GetLogCriticalDetails returns the incoming message's Action while a WCF call is running and an empty string outside one. The timing logs therefore never hit a null context when a method is called directly.

The save call becomes AddObservation128IdleofAReadOnly, with the same arguments (cmd, newTag, obs, ErrDetail) and the same Boolean result feeding fDoThisTag. The name is unclear to me. I still need to check that it is defined with that exact signature and does the same save as DoProcessingInternalLogScanObservation. I also need to confirm that OpenConnection fills the reply ByRef the way OpenConFromPool did. The structure of the batch path stays as it is. The authorisation connection is still disposed before the SAP call. Each tag still opens its own connection and looks the station up again. The shared res still reflects only the last tag that reached that step.

Beyond this file, the station-master functions, the table-master methods and GetTableMaster's split into GetTableMasterById and GetTableMasterByTableName all move to the new names at once. Once that's done, I'll search the project for any remaining callers of the old names before deleting them.

A test should check several things. An unknown token makes GetStationByAuthToken return Nothing. A null token does the same and does not throw. A database failure comes back as a station with DatabaseError rather than an exception. In the single-tag path, an unknown token leaves the response at its starting unknown error. GetLogCriticalDetails should return an empty string outside an OperationContext. GetCurrentMethodName should return the caller's name, which depends on the NoInlining attribute staying on it.